The OBS plugin's scene-switching code uses unclear local names for the entries it handles. While the keyword CSV is loaded, each row is built into a variable called `exdata`. When recognized text is checked against the table, the loop variable is `filabat`, a name whose meaning is unclear. Both hold a `SoundDataList` entry, and the HTTP plugin calls the same kind of entry `list`. I want these entries to have one clear, matching name everywhere, so the loading and matching code is easy to read and to compare across plugins. Behaviour must not change.

The OBS plugin reads each line of the keyword file and strips spaces and quotes. It pads the fields to six and fills a new `SoundDataList` with RunMode ("完全" gives 1, "一部" gives 2, anything else 0), Keyword, Schene, Latency, ReplaceMode and ReplaceKeyword. It then appends the entry to `soundDataList`. Later, a foreach walks that list. It skips entries with RunMode 0 and tests for a full or partial match. It sleeps before or after `_obs.SetCurrentScene` depending on the sign of Latency. Finally it may replace or clear `resultText` before breaking. The logic is fine. The names are the problem.

Neither `exdata` nor `filabat` says what the variable holds. `exdata` is vague, and the meaning of `filabat` is unclear. The HTTP plugin has the same structure but names the entry `list`. That is misleading, since the variable is a single row and the real list is `soundDataList`. Someone comparing the two plugins has to map three different names onto one concept.

I'm choosing `soundData` for both the row being built and the foreach variable, in this file and in the HTTP plugin. It matches the type `SoundDataList` and the collection `soundDataList`, and it says the variable is one item of that collection. I considered keeping each plugin's names and only adding comments. That would leave the mismatch in place. I also considered renaming the type itself, but that touches more code for no behavioural gain. I'm also not changing `var` to explicit types or adjusting brace style. The plugins differ there already, and mixing that in would muddy a pure rename.

Scoping is the main edge case. The loader variable and the loop variable are in different blocks, and probably in different methods, so reusing `soundData` for both should not clash. I still need to confirm that no field or other local named `soundData` already exists in either class, because a shadowed member would quietly change what the code refers to. `int.TryParse(..., out soundData.Latency)` keeps working only if Latency remains a field and not a property, which holds as long as the type is untouched. The odd `Schene` spelling is a member name used elsewhere, so it stays as is.

The rename must cover every use, including those inside the try/catch around `SetCurrentScene` and both Latency sleeps. It must also cover the ReplaceMode branches that set `resultText` to ReplaceKeyword or to an empty string. Missing one would leave a compile error, which the build would catch. The matching edit in the HTTP plugin goes in alongside this one so the naming lines up across both files. That includes its foreach and the row-matching condition.

Since nothing should change in behaviour, a test should pin down the current results. Load a sample CSV containing full, partial and unknown modes, replace modes 1, 2 and others, and positive, negative and non-numeric latency. Then check that the parsed entries and the chosen scene and resulting text stay the same. It should also cover an empty partial-match keyword, which matches every text.